The DSI peripheral list model no longer matches the current LORLEVEX presentation-model and task APIs that the other peripheral models and the device identity page now use. It is not registered as a repository item. Its long-running calls, updater callback setting, cached module data record type and OK button comparison all use older forms. I want the DSI peripheral list aligned with the DPI peripheral list, so that both take part in the repository and follow the same update and load conventions. Loading, moving, adding and removing peripherals should behave as they do today.

Right now DSIPeripherals derives from NotifyPropertyChanged and implements IPeripherals only. The constructor loads the current peripherals once, then creates a SingleUpdater on m_workingNode.PortManagement and sets its CallbackData to DispatchInvoke. Every async step calls AsResult() or AsResponse() with no arguments: the initial LoadPeripherals, the PortsChanged body, CreateCurrentPeripherals, PopulateAvailablePeripherals, GetPortMoves and GetNewPeripherals. When it builds an addable peripheral, the LoadInfo for an existing drive comes from ModuleCacheAdapter with RecordTypes.ModuleInfo. The remove and arrangement confirmations compare question.Response against MessageInputButtons.Ok.

The sibling DpiPeripherals class is being moved to a newer set of conventions. It now also implements LORLEVEX.PresentationModels.Repository.IRepositoryItem. Its updater uses CallbackData.OnlyChanged, and every LongTask.AsResponse call passes true as a second argument. The device identity page also becomes an IRepositoryItem. If DSIPeripherals stays behind, the two peripheral models disagree, and the DSI one may not compile against the updated enum and member names. Specifically, MessageInputButtons.OK, RecordTypes.StaticData and CallbackData.OnlyChanged appear to be the names that are now expected.

So I am mirroring what DpiPeripherals does rather than inventing anything DSI-specific. I add IRepositoryItem to the class declaration, fully qualified as in the other files. I still need to check whether that interface requires members that DSIPeripherals lacks; if it does, they have to come with this change. Every AsResult and AsResponse call gets true. I have not confirmed what that argument means. It probably controls how the long task is reported or awaited, and I am matching DpiPeripherals because both models run the same kind of port-management work. I switch the updater's CallbackData to OnlyChanged, the value DpiPeripherals and DpiPeripheralObject now use.

One thing to weigh is that the callback previously asked for DispatchInvoke. The surrounding comment explains that DispatchInvoke was set so the callback runs in a particular way. With OnlyChanged, I need to confirm where PortsChanged and its LoadPeripherals call now execute. CurrentPeripherals and AvailablePeripherals are bound properties, so if the callback is no longer marshalled, those setters must still be raised on a thread the UI tolerates. That comment will need updating to match. The ModuleInfo to StaticData switch alters which cached record feeds LoadInfo. I should check that whatever reads LoadInfo on IPeripheralToAdd still finds what it needs in static data.

The confirmation logic itself stays as it is. The code aborts when RequestInput returns true and the response is anything other than OK. Only the member name changes, so the button comparison keeps the same meaning. The failure handling in LoadPeripherals and UpdatePeripheralsList also keeps its shape. On an unsuccessful response, the previous lists are left untouched, and the addable list is refreshed only after the current list succeeds.

Tests should cover several behaviours. First, a DSIPeripherals instance can be treated as an IRepositoryItem. Second, a port arrangement change still reloads both the current and addable lists. Third, a failing GetNewPeripherals or CreateCurrentPeripherals leaves the previous lists intact. Fourth, the remove and arrange paths abort when the user answers anything but OK and proceed on OK. Fifth, an addable peripheral backed by an existing drive gets LoadInfo from the static-data record. A check that property-changed notifications from PortsChanged still arrive correctly after the callback mode change would also be worthwhile.